The battleship fleet data mod builds its percentages by calling the static helper with its full namespace, such as Mafi.PercentExtensions.Percent(80). Every percentage here reads that way. It is noisy and does not match the extension-method style the game's own prototype code uses. The values should read as integer-dot-Percent extension calls instead, so the fleet weapon and hull definitions are easier to scan and review. Behaviour and every value must stay exactly the same. A small comment wording fix in RegisterData is also welcome.

In BattleShipFleetData, the weapon definition passes hitChance and enemyHitChance as Mafi.PercentExtensions.Percent(80) and Mafi.PercentExtensions.Percent(60). The two hull graphics blocks do the same when they build FleetEntityHullProto.Gfx: 57 and 42 for the patrol hull, 100 and 21 for the battleship hull. Percent is an extension method on int, so the static call form compiles, but it hides the numbers behind the namespace. I'll switch each one to the receiver form, 80.Percent() and so on. The arguments stay the same, so the values come out the same.

The one dependency is that the extension has to resolve. The receiver form only works if the Mafi namespace is imported at the top of the file or encloses the class. The fully qualified calls never needed that, so I need to check the usings before assuming it compiles. If the import is missing, adding it is the only other edit. I'm not touching the other fully qualified names such as Mafi.Core.Economy.AssetValue.Empty. They aren't extension calls, so changing them would just be churn.

I'm also rewording the RegisterData comment from "flag" to "guard". The check compares _registeredProtosDb against registrator.PrototypesDb, so it's a reference guard rather than a boolean flag, and the comment should say so. The logic itself stays as is.

Since this is a pure syntax swap, the useful test is a regression check. After registration, the battleship gun's hit chances should still be 80% and 60%. The patrol hull graphics should still hold 57% and 42%, and the battleship hull 100% and 21%. Calling RegisterData twice with the same prototypes database should still skip the second run.